Some common calls on the string helpers are clumsier than they need to be. ContainsAny forces callers to build a char array even for one or two characters. IndentLines and RemoveWhiteSpaceLines also make callers pass a flag about the final line, and most callers just want the natural behaviour. I'd like simple one-argument forms with sensible defaults for these, so call sites read cleanly and the trailing-line rule stays consistent.

ContainsAny takes a plain char[] today, so callers have to write an array literal. Making the parameter params keeps every existing call compiling and lets people pass characters inline, so I prefer it to adding another overload. IndentLines and RemoveWhiteSpaceLines already exist in forms that take a bool about how the final line is treated. I'll add the short overloads as thin wrappers over those. For RemoveWhiteSpaceLines the wrapper passes false, which matches the "by default" behaviour the existing summary describes. For IndentLines the wrapper works the flag out from the input: it is true when the string is empty or ends with '\n'. The aim is that the empty remainder after a final terminator is not indented, while an unterminated last line is. I still need to confirm the exact meaning of that bool in the existing overload, and that EndsWith(char) resolves on every target framework, since some of them are older.

Edge cases to test for IndentLines are "", "a\nb" and "a\nb\n": the last one must not gain trailing spaces, and "\r\n" endings should behave the same way. For RemoveWhiteSpaceLines, a test should show that an unterminated last line with real text survives, and should also pin down what happens to a trailing line that holds only white space. For ContainsAny, one test should call it with a single inline char.